Clean up FluxTableDataReader so it is easier to read and maintain. It works today, but the current-table lookup is a convoluted try-get with a negated null-coalescing check. The indexers use cryptic local names like currtable, obj and vareplaced, and GetDataTypeName has a needless null-conditional. These make the reader harder to follow and produce analyzer noise. The class should read clearly while keeping its behaviour exactly as it is: null handling via the isnull value, variable replacement through the replace map, and data type names must all stay the same.

Right now the CurrentTable getter declares a nullable local, calls TryGetValue on tableMapping with current as the key, and returns null when the mapping is absent or the lookup fails. Otherwise it returns the found table. That is just "get the value or default", so I want to express it as a single GetValueOrDefault call on tableMapping. It is still null-propagated, so a missing mapping yields null. The key is current, which is nullable at that point, so I need the null-forgiving operator to satisfy the dictionary's key constraint. I should confirm that current is always set before CurrentTable is read, because a null key would throw from the dictionary lookup. The old TryGetValue call would have hit the same case, so behaviour does not change there.

The rest is renaming. In the ordinal indexer, currtable becomes currentTable, and obj, the value read under the "isnull" key, becomes isNull. In both indexers, vareplaced becomes replacedVariable. These are locals and out variables, so nothing outside the method is affected. I keep the logic unchanged: the ordinal == int.MaxValue guard, the ignoreColumns check, the "1" comparison, and the "variable" label test.

In GetDataTypeName, GetType() never returns null, so the second ?. is redundant. Dropping it leaves the null-conditional on this[ordinal] and the trailing null-forgiving operator in place. A null value still gives a null name, as it does today.

No other files should need changes. For tests, I want to pin down that CurrentTable still resolves to the right table for the current record and returns null without a mapping. A record whose isnull value is "1" should still read as null. Variable replacement should still apply through both the ordinal and name indexers. GetDataTypeName should return the value's full type name and null for a null value.